The engineering-systems traversal code carries local variables that are assigned and never read, which produces compiler warnings and makes readers wonder whether something is missing. The code should be tidied so only values that are actually used are declared. Behaviour must not change.

In the node-processing method, I cast `element` to `FamilyInstance` into `famInst` right after building the `EngineeringSystemElement`. I do the same cast after building the `CloudElement` in the later method. Neither `famInst` is read afterwards in those scopes; the code branches on `elementClassName` and `catId` instead. Inside the block that collects connectors, `preElemType` takes `element.GetType().Name`. That is probably a leftover meant for the previous element, since it reads the current element rather than `fromElem`. It also goes unused. All three are dead locals that only add warnings and confusion.

Each one is a plain `as` cast or a `GetType().Name` call with no side effects, so I can delete them outright. Nothing else needs to change. I won't try to "fix" `preElemType` to point at the previous element, because no caller needs that value. A test should only confirm that the traversal output is identical before and after.